The LiveDubbing view keeps two LiveDubbingAnchorSampleModel fields whose names differ only by a trailing underscore: liveDubbingAnchorSampleModel_ and liveDubbingAnchorSampleModel__. One tracks the sample currently previewing, and the other the sample the user picked for an order. From the names alone it is easy to read or set the wrong one, which would mix up playback state with what gets sent as sampleurl and samplename on an order. Each field should have a name that states its role, with no change in behaviour. Other tool views with cryptic short names such as cy, bt and sd should be cleaned up the same way.

The view holds two fields of the same type, LiveDubbingAnchorSampleModel, and they are told apart only by one underscore versus two. Reading the code, the single-underscore field is the one PrePlay sets. PrePlay first clears IsPlaying to "0" on the previous sample and pauses and disposes the current device and reader. It then stores the clicked item's DataContext, sets its IsPlaying to "1", and opens a MediaFoundationReader on its url. Device_OnPlaybackStopped uses the same field to reset IsPlaying. The double-underscore field is set in ShowLiveDubbingAnchorAction when the user opens the order panel. The order code later reads it for the sampleurl and samplename request parameters, and for orderVideo.Text and orderVideo_.Text.

The cause is naming, not logic. Both roles hold a sample, but they have separate lifetimes. The playing sample changes on every preview click. The order sample must stay fixed from the moment the action panel opens until the order is submitted. With names this close, a future edit could easily write the preview into the order field. Then the request would carry whatever sample was last auditioned instead of the one chosen. I want names that state the role, so I'll use playingSample and orderSample.

I considered merging them into one field, since both are set from the clicked DataContext. That would change behaviour, though. Previewing a different sample after opening the order panel would silently change the ordered sample. Another option was a comment on each field, but the underscore names would still be ambiguous at every use site. A plain rename keeps each assignment and read exactly where it is today.

The rename has to cover every reference. That means the two declarations, the null checks and IsPlaying writes in PrePlay and Device_OnPlaybackStopped, the assignments in PrePlay and ShowLiveDubbingAnchorAction, and the order reads of url and name. There is a second LiveDubbing class in another file with the same fields and handlers, and it needs the identical rename so the two stay consistent. The fields are public, so I also need to check whether any XAML binding or other class refers to the old names. A missed reference would only fail at runtime if it sits in a binding path. Since I'm already doing this, I'll rename the similarly opaque fields in the tool components too. In Shorten, cy becomes pauseLimit. In Extract, cy, bt and sd become sampleRate, bitRate and channels, and the header comment in Shorten that names cy gets updated as well. The slider control names such as cySlider and cyText are XAML names, so I'll leave them alone.

Edge cases stay as they are. The null guard before resetting IsPlaying is kept. The order code still dereferences orderSample without a null check, exactly as before, so behaviour there is unchanged. The request keys such as sampleurl, delayThreshold, samplingRate and channels are wire names and must not change.

To pin this down, a test should preview one sample, then open the order panel for a different sample, and confirm that the order fields and request use the order sample. It should then preview another sample after opening the panel and confirm that the order sample does not move. It should also check that IsPlaying flips back to "0" when playback stops or a new preview starts. For the tools, the request payload should carry the same channels, samplingRate, bitRate and delayThreshold values as before.